The CI-V handling in the Hamlib client, and in the shared CAT command helpers, still spells out framing bytes as bare hex literals: the end-of-frame byte, the OK and NG answers, and the PC address used as the upper bound when a CI-V address is parsed. The PC address already has a shared name elsewhere, so the code mixes named and unnamed forms of the same protocol bytes. That makes the frame checks harder to read and easy to get subtly wrong. Each of these bytes should be named in one place and used consistently, with no change in how the radio is talked to.

Right now the Hamlib client builds and scans CI-V frames using a mix of `CatCommand.Pc` and raw numbers. The D2 query ends with a literal 0xFD. The frame scanner that looks for a reply from `addr` walks forward to a literal 0xFD. The satellite-mode select treats anything but a single 0xFB as refused. The D2 reply parser checks for 0xFD at offset 7. The address parser accepts values above 0 and below 0xE0, even though 0xE0 is the PC address and `CatCommand.Pc` already names it. In `CatCommand`, the NG check looks for 0xFA before the last 0xFD, and the play-message check requires 0xFD as its eighth byte. None of this is wrong. The cause of the trouble is that the same protocol bytes are spelled two ways, so a reader has to work out each literal again.

I plan to add named constants to `CatCommand` for the end-of-frame byte, the OK reply and the NG reply, and use them at every one of these spots. The address bound becomes `n < CatCommand.Pc`, which ties the "not the PC" rule to the constant it describes. I keep the comment next to it because it still explains why the bound is there. I leave the 0xFE preamble and the command bytes such as 0x07/0xD2 and 0x28 as literals for now. They belong to particular commands or to the frame start, and giving them names is a separate job. I'd rather keep this change narrow than rename everything at once.

Behaviour must be the same byte for byte. So the new constants have to hold exactly 0xFD, 0xFB and 0xFA, and `Pc` must still be 0xE0, or the address bound shifts. The comparisons themselves stay as they are: the strict `<` on the address, `<= 1` on the D2 value, and the check of only the last FD in the NG scan. Other code that still uses raw 0xFD or 0xFB probably deserves the same treatment, but it needs a look first.

Tests should pin the current results. An address of 0xDF parses, while 0xE0 and above give 0. A D2 frame ending in FD returns its 0 or 1 value. A select answered with a single FB counts as accepted, and FA counts as refused. A reply whose last FD follows FA gives the NG message.